The report classes in the DCalc model declare protected fields for controls that nothing reads after construction, such as the company-logo picture box in XtraDrariRoAccessories. These only exist to be dropped into a band once. They clutter the class surface and suggest that subclasses or callers depend on them. The reports should keep the same layout and bindings while exposing only the controls that are actually used later.

In XtraDrariRoAccessories the field xrPicCompanyLogo is assigned in InitializeComponent from Control<XRPictureBox>("xrPicCompanyLogo", 0F, 0F). Its only other use is as an argument to the PageHeader band. Unlike xrTitle, xrOfferNumber, xrObject and the item cells, it plays no further part, probably because nothing translates or toggles it. The sibling reports have the same pattern: xtraDrariRoSimpleOffer, XtraDrawing (its logo, xrPictureBox1, Detail2 and Detail3) and Xtra2D. I am treating them the same way so the cleanup stays consistent.

For this file I drop the field and build the picture box inline inside the NewBand<PageHeaderBand> call. The control keeps its name, its 0F, 0F position and its band, and it is placed after it is created, so the report should render the same. In the other reports, where a control needs a DataBindings call before it goes into a band, I would use a local variable instead.

The edge case is a subclass or external code that reads xrPicCompanyLogo, for example to set the logo image. Since the field is protected, I need to search for references before removing it. Code that looks the control up by name should still work.

A test should build the report and check that the PageHeader band still holds a control named xrPicCompanyLogo along with xrTitle.